When InsertDataInTo_RPTInvoiceForOrderStatusLornelio fails partway through, an open data reader can be left behind on the shared connection. Later database work on that connection can then fail. A failed run should release any reader it opened, so the connection stays usable.

Right now _Dr is declared inside the try block, next to Cmd, so the catch block cannot see it. If an exception is thrown while a reader is open, for example while reading rows into the rpt_invoice list, the catch only logs the error and shows the message. The reader stays open on cn. The connection is a shared field, so other calls that use cn after this error probably run into the open reader. The code that opens and closes readers in the middle of the method still needs a look, to confirm they are closed on the success path.

I'll move the declaration above the try, set it to null, and in the catch close it only when it is non-null and not already IsClosed. That covers a failure before any reader exists, and a reader that the normal flow has already closed. Wrapping each ExecuteReader in a using block would be cleaner, but that means reworking every read in a long method, and a small guard does the job. A test should force an exception while a reader is open and check that cn can take a new command afterwards.